Across the repository code, enum values are written with the bare prefix Enumerations, as in Enumerations.VariableCategory.Process, Enumerations.RuleEditorType.Activity or Enumerations.ProcessStatusType.Released. That short name is no longer reliable. It risks an ambiguous reference, or binding to some other Enumerations, depending on which usings and namespaces are in scope. Each of these value references should clearly point at the DalsaTix.Core.Model enumerations, so the code builds cleanly and keeps its current behaviour: the same rule usages, process status filters, scopes and data formats.

Today this file reads several enum members through the short prefix Enumerations. The variable-evaluation path starts the ref category at VariableCategory.Process, asks for DataFormat.JsonExpression and defaults formatType to VariableType.String. The association-building code sets AssociationType.Process and switches on RuleEditorType to choose a Usage. For Activity rules it chooses ConditionalActivityRule when the variable id contains one of the two fixed identifiers, and ActivityRule otherwise. AutomatedStep, Message and TaskEventsSetting each map to their own usage. The sibling repository files do the same with ProcessStatusType, EventScopeType, DatabaseConnectionType and ProcessType. The problem is name resolution, not logic. Resolving the bare identifier Enumerations depends on the enclosing namespaces and usings, and that is probably no longer unique. The intended target is DalsaTix.Core.Model.Enumerations.

I plan to write the full namespace path, DalsaTix.Core.Model.Enumerations, at each value reference. I will not add a using alias or trim the usings. An alias would be one more file-level convention to keep in sync across many repository files. Removing usings could break other references I have not traced. The relative form Core.Model.Enumerations.Usage already appears in this file, but it still depends on where the code sits relative to DalsaTix, so the absolute path is the stronger choice. I am keeping this pass narrow. Type names in declarations and casts, such as the Enumerations.VariableCategory local, the Enumerations.VariableType local and the (Enumerations.RuleEditorType) cast, keep their short form for now. I still need to check that these resolve to the same types as the qualified values, or the switch cases and assignments will not compile.

The edge cases are all about equivalence. Each qualified member must be the same enum member as before, so numeric values are unchanged. This matters most where a value is cast to short and written into SQL text, like ProcessStatusType.Released in the skinning query. It also matters where a value is bound as an Int16 parameter, like the ProcessType values for rule-logging configuration. The switch in this file must keep all four cases, and the default path must still leave Usage untouched. Other repository files with bare Enumerations references need the same treatment, and I should search the rest of the project for them.

Tests should first confirm the solution compiles with no ambiguity. After that they should pin behaviour. Each RuleEditorType case should still map to the same Usage. The two identifiers should still trigger ConditionalActivityRule. The formatType default should stay String unless the evaluator replaces it. Released-status filtering and the rule-logging process-type parameters should carry the same numeric values as before.